Several iDesk controls carry casts that convert values to the type they already have, such as int to int, Image to Image, ImageList to ImageList and EventArgs to EventArgs. They add noise and draw analyzer warnings. I want them gone, with layout, painting and event behaviour left exactly as it is.

In the title-layout code, the rectangle's height is built from `(int)radius`, and `panelHeight` is `(int)(this.Height-panelY)`. `this.Height` is a control's integer height and `panelY` is declared `int` just above, so that subtraction is already an int. `radius` is probably an int as well, so both casts do nothing. I am keeping the other casts in the same expressions, like `(int)textPaddingLeft` and the one around `textPaddingTop` plus `textSize.Height`. Those operands are probably floating-point, so their casts truncate and matter. Sweeping away every cast would change rounding or stop the code compiling.

The same cleanup covers the other controls. The tree's `ImageList` getter and setter, the background-image setters on `pnlProductInfo`, `BottomPanel` and `TopPanel`, and the `ClickButtonRight1` call each cast to the type the value already has. Nothing should behave differently. A test should pin the layout numbers: with a 14-pixel title and a 560-high control, `panelY` stays 19 and `panelHeight` stays 541. The rounded rectangle's height should still equal `radius`.